Battle code elsewhere needs to tell whether a character is about to use its basic attack or its chosen skill. Today there are no shared, named action identifiers on Character for this, so callers compare against bare numbers. Also, Character pulls in a namespace it no longer uses.

Character keeps a private POSTMOVE_IDLE of 1, which also seeds startingPositionPreference. A new action runner, ActionManager, checks c.selectedAction == Character.ACTION_SKILL together with c.selectedSkill != null to decide between the selected skill and getAttackSkill(). So Character has to expose public action constants. I make ACTION_ATTACK equal to POSTMOVE_IDLE rather than writing a fresh literal, so attack keeps the value 1 that the class already uses. ACTION_SKILL gets 2. Whatever sets selectedAction probably needs a look, to confirm it stores these same values. A skill selection with no selectedSkill set falls back to the basic attack.

The using for taldavio.Battle.Characters.CombatFormulas is dropped, which fits the same using cleanup in other files. This is safe only if no code left in Character refers to that namespace, so a clean compile has to confirm it. A test should check that selectedAction set to ACTION_SKILL with a skill present runs that skill, and that ACTION_ATTACK runs the attack skill.